On Mono, resizing an image or converting it to 32bpp ARGB fails when the source bitmap was created in memory. Mono reports 0 dpi for such bitmaps, and copying that resolution onto the new bitmap throws. These image operations should work on Mono regardless of where the source came from. Images that do carry a resolution should keep it.

Two places in this file create a fresh Format32bppArgb bitmap and copy the source's resolution onto it through SetResolution. One is the resize path that goes on to use LockBits on source and result. The other is the conversion that draws the image through Graphics.FromImage. On Mono, a bitmap built in memory reports HorizontalResolution and VerticalResolution as 0. SetResolution refuses a non-positive value, so the whole operation fails before any pixels are touched.

I'll guard each call so the resolution is only copied when both values are greater than zero. Otherwise the new bitmap keeps its default dpi. That's harmless here because the pixel work uses explicit pixel rectangles and sizes, not physical units. I'd rather not substitute a made-up dpi like 96, since that would invent metadata the source never had. Other SetResolution calls in the project probably need the same check, so I should search for them. A test should build an in-memory bitmap with zero dpi and confirm that resize and conversion both succeed. It should also confirm that a bitmap with a real dpi keeps it.